The company lookup behaves badly in two places. When the lookup needs the settings dialog, that dialog can be opened from the lookup's worker thread rather than the UI thread. Also, cancelling while the list of entries is being built does not stop it, so every remaining entry is still downloaded. Cancelling should end the list promptly.

Today the SettingsEditor is built and shown directly inside the lookup path. Its result then decides whether CurrentStatus ends up at None. That path probably runs off the UI thread, because the lookup does synchronous downloads. A form created there is a cross-thread UI call. I will marshal the whole using block onto the control with this.Invoke and a MethodInvoker. I choose Invoke over BeginInvoke because the rest of the path expects the dialog to have closed and the status to be set before it goes on. Moving the whole lookup onto the UI thread would freeze the control during the downloads. If the method ever runs on the UI thread already, Invoke just runs the delegate inline. It does need the control's handle to exist, which still needs a check.

In the entry loop, each node costs one extra download, and a failed download is swallowed so the row falls back to the entry's own text. I will check IsCancelRequested after that try/catch and break before the row is created. The aborted entry then gets no row, and the comment should say so. A test should cancel partway through and expect rows only for the entries that finished. It should also confirm that showing the dialog from the lookup raises no cross-thread error.